The physical count screen has an option to load the lines of the current sale into the count being edited. It reads those lines from a sale held by the count form itself rather than from the sale the point of sale is actually working on, so the sale's articles never reach the count. Loading from the sale should take the articles and invoiced quantities of the application's current sale. Only articles that exist and track stock should be added, locally or through the central service according to the shop's connection mode, as today.

This block of frmInventarios walks the sale's lines when there is at least one. For each line it looks up the article in Articulos, doubling any quote in the code so it stays inside the N'...' literal. If the row exists and TratarStock is set, the line is added to the count. When the shop's ModoConexion is 1, InsertaLinea writes it with the code and CantidadFacturada. Otherwise Aplicacion.WS.InsertarLineaInventario stores it centrally. A non-empty strTextoError shows a message and adds no grid row. Otherwise InsertaLineaWSDT shows the row, taking its position and date from the lngError and strMensaje the service returned.

The problem is the source of the lines. Every reference goes through Me.Venta, a sale belonging to the form. The sale the till is actually working on is probably kept on the shared Aplicacion object, which already holds the connection, the shop and till numbers, iOfficeClienteID and the service proxy. The same block already uses Aplicacion.WS and Aplicacion.iOfficeClienteID. Reading Me.Venta means the count is built from whatever the form carries, probably an empty or unrelated sale, instead of the current ticket.

I could have the caller pass the current sale into the form. That would mean another property on the form and every opener remembering to set it. Since the rest of the application state is read from Aplicacion directly, the direct way is to read Aplicacion.Venta.Lineas in every place: the row-count guard, the loop bound, the article lookup, both insert paths and the call that adds the grid row. All of them must switch together. If they do not, the loop could count one table's rows and index another's. I still need to check whether Me.Venta is used anywhere else in the form, and whether it should then be removed.

The rest of the logic stays as it is. Lines whose article is missing from Articulos, or has TratarStock false, are skipped silently. A service error on one line stops only that line, and the loop carries on to the next. Quote doubling still applies to codes taken from the shared sale. The count type ("T" when ckTotal is checked, "R" otherwise) and the dd/MM/yyyy date sent to the service are unchanged. The row-count guard keeps an empty current sale harmless. I should confirm that Aplicacion.Venta is never Nothing when this screen can be opened, because the guard dereferences Lineas straight away.

A test should put a known set of lines in the application's current sale and then run the load. The lines should include an article with TratarStock on, one with it off, one not in Articulos and one whose code contains a quote. In local mode the count should gain exactly the tracked articles with their invoiced quantities, and the grid should show them. In service mode, each successful call should add a grid row, and a line whose service call returns error text should add no row while the later lines still arrive. A current sale with no lines should leave the count untouched.